In the invoice query screen, "Calcular" on a list sorted by an amount recalculates some invoices twice and skips others, because rows move while it runs. Also, printing "Facturas por importe" a second time no longer prints the list on screen. Both should work every time.

The recalculation loop walks davCdx by index, from 0 to Count - 1, and rewrites each row's totals. If the view is sorted by one of those amounts, a rewritten row can jump to another position. Index intI then lands on a row already done or passes over one that was never reached. The simplest fix is to save davCdx.Sort, clear it for the loop, and put it back after Next. That keeps the row order fixed while values change, and the user still sees their chosen order at the end. I could instead copy the rows out first, but clearing the sort is what the reprint form does for davDoc, and using the same approach in both places keeps them consistent. A test should sort the list by total, change the quantities so the first invoice overtakes the second, run Calcular, and check that both totals are correct.

The second problem is in the print case. It sets modRep = 8 before showing frmPre_ImpReportes and never sets it back. After the first print the form stays in mode 8, so the next print probably takes the mode-8 path instead of printing its own list. Resetting modRep to 6 after ShowDialog fixes this. A test should print twice, toggling chkUpc between the prints, and confirm that the second report includes the cancelled invoice.